The ribbon's static painting helpers leak GDI+ objects. Several routines build GraphicsPath objects, or capture and replace the graphics clip region, and never release them. Because these helpers run on every repaint, long-running applications slowly build up unmanaged handles. Separately, the routine that fills shrinking rows can hang when the target area is short: its step size works out to zero, so the loop never advances. Painting should release every native resource it creates, and the row fill should always end, whatever the area height.

Several of the drawing routines, including the glow and ellipse ones, create a GraphicsPath, feed it to a PathGradientBrush, fill it, and then dispose only the brush. The path stays alive until the finalizer runs. In the routine near line 326, graphics.Clip is read into clip and a temporary region2 is used. Later the clip is restored and region2 is disposed, but clip and graphicsPath are not. The window-shape routine at the end of the file does the same with region and clip.

Reading Graphics.Clip returns a new Region copy each time, so the saved clip is ours to dispose once it has been assigned back. Assigning a Region to Graphics.Clip copies it too, which means disposing region and clip right after the restore is fine. In the last routine I dispose them after graphics.Clip = clip and before the final DrawWindowShape call, since that call no longer needs either. I am keeping the existing explicit Dispose style instead of rewriting into using blocks. The routines already release brushes and pens by hand, and switching styles would make the change much bigger for no gain in behaviour. For each path I need to check that nothing reads graphicsPath after the point where I dispose it. In the blocks I'm touching, the next statements create pens or brushes from colors or bounds, not from the path.

FillShrinkingRows computes step as (area.Height - 2) / 8 and loops while rectangle.Height > 0. For a height below 10 that division is zero. The rectangle is probably reduced by step on each pass, so it never shrinks and the loop spins forever on small ribbon elements. Clamping step to at least 1 with Math.Max guarantees progress and leaves the result unchanged for heights of 10 or more, where step is already at least 1.

Tests should call FillShrinkingRows on areas with heights of 0, 1, 2 and 9 and check that it returns. They should also repeatedly paint the affected glyphs onto a bitmap and confirm that the GDI object count stays flat, with no ObjectDisposedException from using a path after it has been disposed.